The theme manager keeps every registered control in its role map for as long as the manager lives. Screens that have been closed, and cards that are rebuilt on each search, therefore stay in memory. Disposed controls should stop being held so they can be collected.

Right now `Register` writes the control into `_roles` and applies the theme, and nothing ever removes an entry. The doc comment even says controls stay referenced for the manager's lifetime. The manager lives long, so every closed form and every discarded control stays reachable through the dictionary. I want the map to drop a control once it is disposed. The simplest hook is the control's own `Disposed` event, which removes the control from `_roles`. A weak-keyed table is an option, but it would change how iteration over roles works elsewhere, and disposal is already the point where a control's life ends.

Re-registering is allowed and replaces the role. So I subscribe only when the key is not yet present, and repeated calls don't stack handlers. This only helps if callers actually dispose controls. In the extra-reports search the cards are cleared and rebuilt without being disposed, so I also dispose them there before clearing. Other places that clear controls probably need the same look. A test should check that disposing a registered control removes it from the map, and that registering it twice still removes it once.